Exporting the quotation grid to Excel fails when a stock has an unset property, such as a newly listed CCER stock with no name. Any null value in a visible column should come out as an empty cell, and the export should still finish.

The export code builds each row by reflection. For every visible column other than special keys such as "Sn", it looks up a property by its key and calls property.GetValue(stock, null).ToString(). The comments already state the rule this depends on: each value must be non-null. A stock with no ProdName breaks that rule, ToString throws a NullReferenceException, and the export stops. The same pattern appears in several overloads, in more than one export class, so each of them needs the fix. Convert.ToString returns an empty string for null and gives the same text as before for every other value. That makes it a direct replacement with no extra branching. The comments that describe the rule should be updated to match.

GetProperty can still return null when a column key is not a property of the stock. That is a separate problem and I am not changing it here. While I am in this code, the success message box shows finalSaveName, which is only an error text and is empty on success. It should show filePath. Process.Start on a bare path also needs UseShellExecute = true. A test should set up the SaleDatagrid headers with ChangeColumnHeader, export a CCERStock that has only a ProdCode, and check that the first row begins with "1", the code, and "".